In the 3D SEG-Y export code, the names used for database line identifiers are misleading. The string that holds the line name (the line number, optionally suffixed with the split index) is called `channel` in the export loop. The parameter of `ReadInlineTraces` is called `LineSymbol`, even though it is a name string and not a symbol handle. Anyone reading or maintaining the code can mix up names with symbols and lines with channels. The identifiers should say what they hold, and the behaviour should stay exactly the same.

In the split loop of the export, the code builds a string that is either `Line` or `Line_s` when `InlineSplits > 1`. It stores that string in a local called `channel`, then passes it to `segyGDB.FindSymb` with `eDB_TYPE.LINE`. The value is a line name, not a channel, and a later statement resolves it into an `int lineSymbol`. `ReadInlineTraces` has the same problem in the other direction. Its parameter `LineSymbol` is a string name that the method turns into an integer symbol with `m_IndexGDB.FindSymb`, storing the result in a local called `lineSymbol`. So inside that method two identifiers differ only in case, and one is a name while the other is a handle. That is an easy trap, especially for C#'s case-sensitive lookups when someone edits in a hurry.

I'm renaming the local to `lineName` and the parameter to `LineName`. The parameter keeps the capitalised style the method already uses. This makes the string/handle split visible at every call site and removes the near-collision with `lineSymbol`. I'm not changing types or wrapping the name in a helper, because the goal is readability only. The `Trace.TraceInformation` message inside `ReadInlineTraces` also refers to the parameter, so it has to follow the rename. Its format string stays the same, so log output is unchanged.

Any caller that passes the argument by name would break. The call in the export loop is positional (`ReadInlineTraces(Line)`), but I still need to search the project for other callers, in particular any named-argument uses. Nothing functional should move. A useful check is that a 3D export, with and without inline splitting, produces the same output and the same trace log lines as before.